The camera plugin cannot tell two camera properties apart or copy one into another. Copying a property currently does nothing, and the base comparison treats any two properties as equal. As a result, a changed setting in the configuration can go unnoticed, and an edited property loses its values. There is also no way to say which kinds of camera a property applies to, or to record a property's starting value, kind and flags. Properties should copy and compare on all the fields they share, and setup and control properties should reach the camera thread as their own kind.

Right now CameraProperty.CopyFrom has an empty body, and CameraProperty.Equals returns true for any argument. AccordProperty.Equals calls the base version and then checks ControlProperty, and its comment admits that equality depends only on that. A plain or setup property whose name, point name, limits or auto flag has changed therefore looks unchanged. CameraSetup.Equals currently returns true as well. Once it starts comparing its Properties collection element by element, the per-property Equals has to mean something, or the setup comparison stays blind to property edits.

I am giving the base class a real CopyFrom and Equals over the fields every property has: Name, PointName, Auto, IsWritable, MinValue, MaxValue, CanWrite, IsEnabled, and the new camera-type mask. Subclasses already layer their own checks on top of the base call, so fixing the base is enough. AccordProperty only needs its stale comment removed. Equals must return false for a null argument, because the setup comparison can pass whatever sits in the other collection. AccordProperty already guards its cast, but the base version should not rely on that.

The camera types are a dependency property like IsEnabled, so bindings in the dialog keep working. I register it with a default of CameraType.ALL and put the matching DefaultValue on the XML attribute. That way existing configuration files, which have no such attribute, load as applying to every camera, and the value is only written when it narrows. The starting value, kind and flags go in as plain XML attributes. Flags gets a default of 0 so it is not emitted needlessly. The kinds are a small enum of the default properties (brightness, focus, exposure and the two duration settings). The back reference to the owning CameraSetup must be XmlIgnore, otherwise the serializer would try to walk the cycle back into the setup.

The camera thread works on CameraSetupInfo, which builds its list of property snapshots by calling ToCameraPropertyInfo on each property. For SetupPropertyInfo to read setup members by name, and for AccordPropertyInfo to pick up ControlProperty and talk to the device, each subclass has to produce its own info type. I make the method virtual on the base, where it returns a plain CameraPropertyInfo. SetupProperty and AccordProperty override it. This avoids a type switch in CameraSetupInfo, which would have to grow with every new property kind. CameraPropertyInfo also has to carry the camera-type mask, so it gets copied in its constructor.

Elsewhere, CameraSetup gains the camera kind, moniker, URLs and credentials, and its IsSameCamera and IsSameSetup checks need to compare real fields. CameraSetupInfo's device becomes a general video source. Those pieces probably need a look alongside this, because the per-property camera-type mask only matters once a setup knows its own camera kind.

A test should check the following. CopyFrom followed by Equals is true. Changing any single shared field, including the camera-type mask, makes Equals false. Equals(null) is false. Two AccordProperty instances that differ only in Name compare unequal. ToCameraPropertyInfo returns SetupPropertyInfo and AccordPropertyInfo for the respective subclasses. Finally, an XML round trip without the camera-types attribute yields ALL.